The sprite wrapper's scale setters and size getters carry redundant casts and throwaway locals, which clutters code that is already being tidied across the project. Strip out that noise so these accessors read plainly, keeping their behaviour exactly as it is now.

In the ScaleX and ScaleY setters, the int value is cast to float before it is divided by 100f. C# already promotes the int to float when it meets a float divisor, so dropping the cast gives the same float result. The Width and Height getters copy sprite.Texture into a local Texture2D only to read one property from it. Reading sprite.Texture.Width or sprite.Texture.Height directly behaves the same. If Texture is null, both forms throw the same exception. I leave the getters' truncating (int) casts alone, because they do real work: they convert float back to int.

This matches the same cleanup going on elsewhere, such as the inlined ClearFrag returns and the dropped (float) and (int) casts in the bubble and field code. The Texture2D using may now be unused here, which I still need to check. A test should pin down that setting ScaleX to 75 gives sprite.ScaleX of 0.75f, that reading it back gives 75, and that Width and Height still report the texture's dimensions.